Several UI builders name their anchor vectors in misleading ways. A (0,0) anchor is called `left`, a (1,0) anchor is called `bl`, and a centre anchor is called `box`. That makes layout code hard to read and invites placement mistakes. The names should say exactly which corner or point each vector pins to.

In this file the loadout detail line is built with a local `left` set to (0,0). That is the bottom-left corner, and it is used as both anchorMin and anchorMax for the "Detail" text, which is laid out with TextAnchor.LowerLeft. A reader seeing `left` could take it for a mid-left or top-left anchor. Other builders have the same problem. The killcam card uses `left` for (0,1), which is top-left. The gadget and equipment HUDs use `bl` for (1,0), which is actually bottom-right. A panel uses `box` for (0.5,0.5). So the same word means different corners in different places, and `bl` is simply wrong.

I'm only renaming locals, to `bottomLeft`, `topLeft`, `bottomRight` and `center`. Values and call sites stay the same, so no layout should move. I considered shared static anchor constants on UiFactory, but that touches more code and goes beyond the readability fix. Nothing functional needs testing. A visual check that the detail text still sits at the bottom left of each entry is enough.